The add button in the antivirus exception collection editor refuses new entries past fixed numbers, 128 for process lists and 64 for file lists. These numbers are typed directly into the editor and into the "list too long" message. If the real limits for process and file exceptions are ever changed, the editor and its warning would quietly disagree with them. The editor should follow the limits that each exception type defines.

Right now the add handler checks _mCollection.Count against the literal 128 in the process branch and 64 in the file branch. It logs the __av_lst_too_long__ message with that same literal, then returns. The comment above says process lists stop at 128 and file lists at 64. Those limits belong to the exception types themselves, so the editor is copying values it does not own. I would tie each branch to the limit its type exposes, AntivirusProcess.MaximumException and AntivirusFile.MaximumException. I still need to confirm that both of these exist with the current values and are accessible from this converter. I'd use the same member in the comparison and in the string.Format argument, so the message can never report a different number from the one it enforces. I'm keeping the >= comparison so the cap behaves exactly as before.

The comment above the block still quotes 128 and 64. It is fine while the values match, but it would go stale if the limits change, so I should reword it to point at the type limits. Other places may also hard-code these limits, for example validation or serialization, and they probably deserve the same treatment, but I'd check rather than assume. A test should fill each kind of list to its type's maximum and confirm that one more add is refused. It should also check that the logged message includes the type's maximum. Finally, it should confirm that a list one entry short of the limit still accepts an addition.